When two weapon upgrades finish at the same time, the improve-weapon screen does not show them one after the other. The second upgrade can be handled while the first popup is still up. Each finished upgrade should get its own popup, and the next should appear only after the player accepts the current one.

In CheckUpgradeWeapons, the routine that shows the upgrade-finished popup activates uibtn and sets weapon_id_sms. It never raises ui_open, even though the comment there says showing the popup raises that shared flag and closing it clears it. The check that runs every second probably relies on ui_open to skip its work while a popup is open. Since the flag stays down, a second due upgrade gets processed straight away, and its popup and status change land on top of the first one. The smallest fix matching the comment is to set ui_open = true at the same point uibtn is activated. I would rather do that than add a separate queue. The close path (aceptar_mejora) should already clear the flag, but that still needs a look.

The test saves two due futures, zoom and power, on weapon 0 and loads improveweapon. After about a second, exactly one of status_weapon_0_zoom and status_weapon_0_power should equal 1. After sending aceptar_mejora and waiting again, both should be 1.